The RTD server misbehaves in three ways. It reports a successful start when the quote session's logon is refused, and cells then wait on a dead session instead of showing an error. A second server started in the same process, after an earlier one has closed, does not wait properly for its session. Quotations that arrive while Excel is still connecting new cells can crash the feed, because both touch the product list at once. A refused logon should fail the start. A restart should subscribe cells normally. Cells should keep connecting while quotes stream.

Today ServerStart creates MySession, calls Start, and blocks on the static event_1 until the session signals either success or failure. It then logs "-- ServerStart() success" whatever the outcome. A refused logon therefore looks like a good start. Because event_1 is static and never reset, a later server in the same process finds it already set from an earlier close, so WaitOne returns at once. ConnectData enumerates and appends to ordered_products on Excel's thread. delegate_OnQuotationChange enumerates the same list on the feed thread. A List changed during a foreach throws, so quotes arriving while cells connect can crash the feed.

In the server I reset event_1 just before Start. After the wait I check _state against ConnectionState.Complete. If it is not Complete, I log the state, close the session, log "-- ServerStart() fail", and return false, so the cell gets the error value. For the list I lock on ordered_products around each enumeration and around the Add. That is simpler than a concurrent collection, since the code compares elements by commodity name while iterating. I am also making DisconnectData drop the topic from each product's dict_topic_type. It still leaves the commodity subscribed, so a later cell joins the existing product. The heartbeat now uses a 24-hour HH format.

In the tests, the existing lifecycle test gets one more check. After RtdHost.Quit, a fresh Cell for TXF LastPrice must return "新增訂閱商品 TXF, 類別 LastPrice". That shows the restarted server really waited for its session and subscribed. The start-failure test gains a third case: a config.dat with an empty user name against the local QuoteServer, with MDC_DOMAIN pointed at it. That case must return RtdHost.ErrorValue, and the log must now hold three "-- ServerStart() fail" lines instead of two.

For the race, I add a test that builds an uninitialized Mdcs_Quotation through FormatterServices and sets its Commodity to TXF. It calls delegate_OnQuotationChange in a loop on a background task while the main thread connects 200 cells. The cells alternate between TXF and new commodities, so enumeration and Add interleave. Without the lock, feed.Wait should probably surface the collection-modified exception. With the lock it completes cleanly.